When an XM playlist is parsed, the songs on the last page never make it into the result. Short playlists that fit on one page end up with no playlist at all. Every page's songs should be collected, the final page included, so imported playlists are complete.

The parser loops over pages. It deserializes each response into an XmPlaylistPlaylistResponse and follows jsonresponse.Next to the next URL. Right now it checks for a null Next before doing anything with the page, and breaks if there is none. The final page is the one without Next, so its Songs are thrown away. For a single-page playlist the loop breaks before the `playlist ??=` initialisation ever runs, which probably leaves playlist null for whatever code follows. The fix is to move the end-of-pages check so it runs after the playlist is created and the page's Songs are added. The exit then happens just before url is set to Next.

I keep the same break-based loop rather than rewriting it. The only defect is the ordering. I still need to check how the code after the loop handles a null playlist, since that case can still arise if the first request fails.

Tests should cover a single-page playlist, which should return all of its songs plus the title and creator. They should also cover a multi-page playlist, where the song count should equal the sum across all pages, including the last one.